The test-framework install wizard no longer builds against the updated shared progress and wizard APIs. SimpleProgress now exposes a standard ProgressChanged event, and the success state of a wizard result has been renamed to Successful. The wizard needs to follow both changes so the test-support tooling compiles and reports progress and success as it did before.

Right now the install wizard attaches operation_ShowProgress to SimpleProgress through the AddProgressChanged method. After the framework install it sets wizardResult.State to WizardResultState.Success. Both members are gone from the shared API. Progress changes now come through an ordinary ProgressChanged event, and the success state is called WizardResultState.Successful. This file uses them in only two places, so I am updating those two and leaving the handler and the rest of the flow as they are.

Other callers need the same change: the uninstall command, the sample-database install, the command-line installer, and the create-test wizard. The command-line installer also has to take ProgressEventArgs from Devart.Shell instead of Devart.SytaTor, and it detaches its handler with -= on both the error path and the normal path. I should search for any remaining AddProgressChanged, RemoveProgressChanged, or WizardResultState.Success references. A test should check that progress events reach the handler and that a successful install ends in the Successful state.